The Meta framework has been reorganized. Several types we use have moved namespaces, among them the editor control base, MContext, Urls and the user and permission classes. Some enum members have also been renamed. As things stand, InfoEditor and the other FendeVo controls no longer build against the new framework. InfoEditor needs to compile and behave as it did before. When the requested content can't be found, it should now report that the data was not found instead of showing a generic argument error.

InfoEditor derives from Meta.Web.Controls.ObjectEditorControl. It reads channelId, the type code "t" and the contentid through Meta.Web.MContext.Current. When Contents.GetContent returns null in edit mode, it redirects to the error page with a MetaException built from ExceptionType.ArgumentError. It then calls Contents.Access with ObjectAction.Modify or ObjectAction.Add. In the reorganized framework the editor base lives under Meta.Controls and MContext under Meta. The sibling editors already pass ObjectAction.Update and ObjectAction.Create, and I'll use the same members.

I'll point the base class and the MContext calls at the new namespaces, and swap the Meta.Security import for Meta and Meta.Passport. I'm keeping Meta.Web.Messages, Validator.Check with Meta.Web.Security.PermissionAccess.Add, and the channelId override from the stored content, because the other updated controls still use those same Meta.Web paths. For the missing-content case I'll use ExceptionType.Data_NotFound, which the brand editor now uses for the same situation. That matches what actually happened, whereas ArgumentError did not.

The channelId fallback and the "category" default for typeCode stay as they are. Other controls, such as the order view and sort view, need the same namespace moves, so I have to sweep every file that references Meta.Web.MContext or Meta.Web.Configuration.Urls. The main check is that the project compiles. Beyond that, a test should confirm three things. A contentid with no matching content in edit mode should produce the not-found message. A new item should go through Access as Create. An existing item should go through Access as Update.